The End of Service Balance "my inquiry" form, and several sibling self-service inquiry and request forms, refer to application tables such as SDSParameters, MPParameters and MPLegalCommitment by their short names. Inside these form classes a short name can bind to the wrong thing, or be ambiguous, whenever a same-named type or member is in scope. Every such reference should resolve to the application table no matter what else is declared nearby. The forms should build cleanly and behave exactly as they do now: same visibility rules, same team-worker lists, same balance rows.

Today the form's init sets the "for whom" control dld visible only when SDSParameters.find().RequestOnBehalfOf is not NoYes.No and SDSParameters.getTeamWorkers(Inquiry, MyTeam) returns more than one element. The balance rebuild clears _MPWorkerEoSStatus, then builds its worker list from SDSParameters.getTeamWorkers with the current dld selection. For each worker it looks up the legal commitment through MPLegalCommitment.GetWorkerCommitmentAsOfDates. The data source init reads MPParameters.find().HideEOSBalance and hides the compensation and leave amount columns when that flag is set. All four of these use bare type names.

That is fragile in this file. The form nests a class named after its data source (the trace string shows RALRANOREndOfServiceBalance_MyInquiry+MPWorkerEoSStatus). The existing code already spells out Dynamics.AX.Application.MPWorkerEoSStatus when it means the table, which shows a nested member can shadow a table name. The same thing probably happens, or is about to happen, for SDSParameters, MPParameters and MPLegalCommitment. The likely source is a nested type or member with one of those names somewhere in the Forms namespace or a related file. C# name lookup then binds to the closer declaration, and the call no longer compiles or points somewhere unintended.

I'll write these references with the global:: prefix plus the full Dynamics.AX.Application path. I could copy the existing style and write Dynamics.AX.Application.X without global::, but that form still resolves relative to the enclosing Dynamics.AX.Application.Forms namespace. It could itself be captured if anything named Dynamics appears in an inner scope. Adding using aliases would also work, but it adds indirection, and every file would need its own alias set. Explicit global:: is plain and local, and it matches what the sibling forms need. I'll qualify both the declared type of mpLegalCommitment and the static call. The enum arguments, such as the ExtensibleEnumValues paths and the (TalteLorFor) cast, stay as they are, since nothing suggests they clash.

The same fix has to go into the other self-service forms that use these names. In the leave balance inquiry, that means MPLeavesBalances, MPLegalCommitment, MPLeaveGroups, MPLeaveTypes and its SDSParameters call. In the attendance day summary, MPPayCycles, MPAttendanceSummary and SDSParameters. In the grievance request, SDSGeneralRequestTrans and SDSParameters. Some "as X" casts in those files stay short. They probably resolve fine today, but I should check that each one still binds to the table once the colliding names exist. Beyond these forms, the rest of the project needs a search for other bare uses of the same names.

Behaviour must not change, so the main check is that everything compiles and the outputs stay identical. A test should cover four things. First, dld is hidden when RequestOnBehalfOf is No. Second, it is shown only when the MyTeam list has more than one worker. Third, the rebuilt EoS rows match the team list for both selections. Fourth, setting HideEOSBalance still hides both amount columns. It should also cover a worker with no commitment (RecId zero) for the as-of date, which should still take the non-commitment path.